This window's code-behind carries a private fallback routine for when writing edited data fails. It rolls back the main grid row according to its edit status, shows the rollback message and refocuses the grid. As far as I can tell nothing calls it any more, and two namespace imports seem to be there only for it. The dead code makes the real failure-handling path harder to find and invites people to maintain logic that never runs. I want the class cleaned of it, with no change to runtime behaviour, as part of a wider sweep of leftovers across the client.

The class holds a private async method, atEditDataWriteFail, that takes a nullable record index and a WRITE_EIDT_DATA_RESULT flags value. It selects the current rows in tateguHontaiGrid and tateguMawariGrid. If the CAN_NOT_EDIT_HONTAI flag is set, it looks up the bound VmTateguHontaiMergeInf and branches on its EditStatus. For the NEW and UPDATE cases it restores HontaiInfo and HontaiKikakuInfoList from EditBeforeData. For NOT_EDIT it removes the row, and for DELETE it resets the row to NOT_EDIT. Either way it shows Resource.Message.WF010_001, then refocuses the main grid when LogicalFocus is NONE. The method just above it already does a rollback that shows the same message and returns its result, so that path is the one in use.

The need is plain clutter. I find no caller of atEditDataWriteFail, so it is dead. Because it looks like a working rollback, someone could fix bugs in it or copy it, thinking it guards the write-failure path when it does not. Several sibling classes are getting the same treatment right now, with unused service calls, an exclusion helper and a closing handler being dropped, so this fits that sweep.

I am deleting the method rather than wiring it back in. Reviving it would change behaviour: it mutates HontaiData, removes rows and resets statuses, and nobody has asked for that. The file's two usings, SOLREMEX.Const and SOLREMEX.Web, also go. They probably supplied only the types this method touched, most likely WRITE_EIDT_DATA_RESULT and perhaps EDIT_STATUS or F010_LOGICAL_FOCUS. The other SOLREMEX imports (DataObject.ViewModel, DataObject.WebService, Modeler, ViewEnum) and System.Threading.Tasks stay, because the remaining code may still use them.

The main edge case is the partial class. The method is private, but another part of the same partial class in a different file could still call it. Before deleting I need a project-wide search for atEditDataWriteFail, including any designer or generated files. The same applies to the usings: if any remaining member in this file still refers to a type from SOLREMEX.Const or SOLREMEX.Web, the build will fail. The compiler will catch that, and I will restore whichever import is actually needed. I also need to check that no reflection or event-name binding refers to the method by name, which is unlikely for a private async method but worth a search.

No new behaviour means no new unit test. What needs pinning down is that the solution still builds cleanly and that the edit-write failure path behaves as before. Forcing a write failure in this window should still show WF010_001 through the remaining rollback method, with no change to how rows in HontaiData are kept, removed or restored.